The fixed-asset library no longer builds against the current shared master-data definitions. Several enumerations it relies on now use different member names: account functions, posting sources and profit-determination methods. In this file, the lookups for the accounts that take a loss or a gain on an asset disposal still use the old account-function names. Asset disposals must keep booking the residual book value to the correct loss or gain account, and must still fall back to the archive account when the chart of accounts has none. The library needs to follow the new names without changing that behaviour.

The code has four places that settle the account for a disposal's residual book value, in two loss/gain pairs. Each asks `mandant.Sachkonten.FindKontenByFunktion` for accounts with a given function in the chart of accounts of `zr.BasisWirtschaftsjahr.Kontenplan.Nummer`. If the result is null or empty, it assigns `gRestbuchwertKonto` from `LoadArchivkonto` with the same function and passes `SetProgress` and `CancellationPending` through. Otherwise it uses what it found. The loss branches use `Kontenfunktionen.VerlustDurchAnlagenAbgang` and the gain branches use `Kontenfunktionen.GewinnDurchAnlagenAbgang`.

Those member names are what breaks. The `Kontenfunktionen` enumeration now calls these functions `AbgangBuchVerlust` and `AbgangBuchGewinn`, so this file stops compiling. I'm doing a straight rename at each use. I could add a local alias or a mapping layer that translates old names to new ones, but that would leave two vocabularies for the same concept in this library. The rest of the code base is moving to the new names too. Sibling files move from `Buchungsquellen.Anlagenwirtschaft` to `Buchungsquellen.Anlag`, from `Kontenfunktionen.Anlage` to `Anlagevermoegen`, from the IAB addition functions to `HinzurechnungIABHabenJFj2`/`JFj3`, and from the profit-determination values to `Para4Abs1`/`Para4Abs3`.

The main risk is mixing up pairs. In each branch the lookup and the archive fallback must carry the same function. If loss and gain get swapped, the build would succeed but the wrong account would be imported or posted to. I'll change each pair together and check that every loss branch ends on `AbgangBuchVerlust` and every gain branch on `AbgangBuchGewinn`. The surrounding logic stays as it is: the null-or-empty check, the fallback, and the use of the first match in the else branch.

One thing still needs a look. If account functions are persisted as numbers, the renamed members must keep their underlying values. Otherwise accounts already tagged for disposal gains or losses would stop matching. That depends on the enumeration's definition, not on this file, so I'll check it there. The same goes for the archive source behind `LoadArchivkonto`: it presumably resolves by the function value, but I should confirm that. The other renames in this library have to land at the same time, because the project only builds once every reference uses the new names.

Tests should cover both sides of each lookup. When the client's chart of accounts has an account with the disposal-loss function, a disposal with a loss books the residual book value there. When it has none, the archive account for that same function is loaded. The gain side needs the same two cases. A further check should confirm that loss and gain never resolve to each other's account, which is the mistake a rename like this most easily introduces.